Two tests in the Kforce test class repeat the same seven-line preamble word for word. Each builds a manager with port search turned off and auto-tare on start disabled, points it at two pseudo-terminal peers as the found left and right ports, starts listening from the platforms, advances a frame and a few more frames, then checks that the left reader sent its three-byte data request. The duplication makes the tests harder to read and means any change to how listening starts has to be made in two places. I want that shared setup written once, and both tests should keep the same behaviour and checks.

Right now FramesSplitOnTheMarkerAndSmallLoadsFallInTheDeadBand and the test that resolves a pts through Target each build the manager inline. They call Manager(search: false) and set autoTareOnStart to false. They assign left.Name and right.Name to localization.foundPortNameLeft and foundPortNameRight, then call StartListeningFromPlatforms. After that they run Player.Frame(1f) and Frames(3) and assert that left.Read(3) returns 0x46, 0x56, 0x11. After this each test does its own work: writing frame bytes and checking the parsed loads, or checking IsInitialized and how many times the pts was opened.

I'll pull this into a static helper that takes the two peers and returns the listening manager. It goes next to the existing Reading helper, which follows the same pattern of building a K and returning it. I'm keeping the peers as parameters and not creating them inside the helper. The second test has to call Target(Target(left.Name)) on the left peer before the manager exists, so the caller must own the peers. I'm also keeping the three-byte request assertion inside the helper. Both tests depend on that request having been read off the left peer before they write, and it documents the precondition. The order matters: frames must advance before reading, or the request isn't there yet.

No other code changes. The tests stay the same in substance, so they should pass exactly as before, and the proof will be that both still pass unchanged after the extraction. A later test that needs a manager already listening on known ports can reuse the helper.